The receive item detail view model only has a parameterless constructor, so callers cannot hand it an existing landing form item detail or a navigation context. They cannot create a new one bound to a context either, or say whether dirty tracking should start at construction. Construction should work the same way as the other landing form view models, which are gaining the same options.

ReceiveItemDetailViewModel derives from LandingFormItemDetailViewModel, which wraps a LandingFormItemDetail through BaseEntityWrapper. Today the subclass declares no constructors of its own, so it inherits only the implicit default one. The base is getting overloads: an existing entity with an INavigationContext, a new entity with only a context, and an optional isStartMarkingDirty flag that defaults to true through chaining. C# does not inherit constructors, so the subclass has to declare matching ones and forward them. DamagedGoodLandingItemDetailViewModel and the LandingFormDetail subclasses need the same forwarding.

I forward each overload straight to the base and keep the defaulting inside the base. That way the "true by default" choice lives in one place and cannot drift. I keep an explicit parameterless constructor so existing default construction still compiles, since declaring any constructor removes the implicit one. The class needs a using for EvraTo.Framework.Common.Services to reach INavigationContext. A test should check that the context-only overload wraps a fresh entity. It should also check that isStartMarkingDirty passed through the subclass reaches the base, and that an entity passed in is the one that gets wrapped.